When a context octree node lies entirely inside the active region, it produces no mesh at all. It is treated the same as a node wholly outside the region. Points inside the region must be displayed. Fully included nodes should be meshed in full and unfiltered, like the no-region case. Excluded nodes should still contribute nothing.

Today FillMesh on VSOctreeContextNode switches on the intersect state. Both IntersectState.Excluded and IntersectState.Included fall into the same case and return startIndex unchanged. Only Partially sets a predicate from region.AsPredicate(), and only a partial node reaches the fill. So a node completely inside the region is silently dropped, which is backwards. The doc comment even describes this as intended, so it needs rewriting too.

The simplest fix is to stop routing Included to the early return. It then goes on with a null predicate, exactly as in the no-region path. I prefer that to building a predicate that always passes, because an unfiltered fill avoids a per-point test. The new summary should say that no region or included means meshed unfiltered, excluded returns startIndex, and partial is filtered. A test should pin down that an included node advances the returned index by its point count, that an excluded node returns startIndex, and that a partial node keeps only the points inside the region.